Several tests tweak their own copy of the demo company file with the same two-line read-replace-write on DEMO.xml, each building the path itself. Give the tests one shared way to make such edits, so the tests read as intent rather than file plumbing.

Today the password-logging test and the invoice test that names two sales orders each combine Folder with "DEMO.xml", read the whole file, run a string Replace, and write it back. The duplication is small, but it is already repeated, and it spreads knowledge of the file name and on-disk layout into individual tests. It also pulls System.IO into a test file that otherwise does not need it. I want a protected helper on the test base class, next to Connect and Request, that takes the old and new text and does that edit on this test's copy.

The edit only matters if it happens before the plugin first loads the company, so the helper's doc comment should say that. Like the original code, Replace is silent when the text is not found. I keep that behaviour rather than adding a check. Both callers change to one line, and the invoice test file drops its now-unused using System.IO. The existing tests already cover the behaviour.